Fonts kept in the app's assets "fonts" folder never load when they are referenced by bare file name, for example "Icons.ttf". They silently fall back to the default typeface. Those fonts should be found in the assets folder so custom icon and text fonts actually show up.

The typeface lookup first tries the name as an asset path. If that throws, it calls Typeface.CreateFromFile with "fonts/" plus the name. As its own comment admits, CreateFromFile takes a filesystem path, not an asset path. A relative "fonts/..." path won't resolve to anything packaged in the APK's assets, so the second attempt can't find asset fonts in that folder. The catch then caches Typeface.Default under that name. Because failures are cached, the font is never retried for the life of the process.

I'll switch the fallback to Typeface.CreateFromAsset using Forms.Context.Assets with the same "fonts/" prefix, and update the summary comment to say it looks in the assets' fonts folder. The order of attempts, the exception handling and the Default caching stay as they are. A test should check that a font stored as assets/fonts/Name.ttf loads when requested as "Name.ttf", and that a name that doesn't exist still comes back as Default.